Since the report engine was added to the project, the unqualified `Day(...)` call that builds the default end date from `LetzterWertvonImpDate` no longer binds cleanly. The import window's end date (`G_Bis`) must still be the day before the last import, as it was before.

When `importDatumBis` is nothing, the loop sets `G_Bis` to the day before `LetzterWertvonImpDate`. It rebuilds that date with `DateSerial(Year, Month, Day)` and then calls `AddDays(-1)`. The bare name `Day` is probably now ambiguous or shadowed. A likely source is a member named `Day` brought in through the new project imports, though I still need to confirm what it is. The same pattern shows up in the `SWBLDB` date parsing, so I'll treat both places alike.

The smallest fix is to qualify the call as `DateAndTime.Day`, the VB runtime function that was intended all along. That leaves the computed value unchanged. An import alias or a rewrite to `.Date.AddDays(-1)` would also work, but either one widens the change. `Year` and `Month` stay unqualified, on the assumption that they still resolve correctly. The build will tell me if they don't. A test should check that with no `importDatumBis`, a last import on the first of a month gives the last day of the previous month. It should also check that a given `importDatumBis` passes through unchanged.